The line-jobs tests carry a leftover debugging helper that writes every phone run's output to a temp file on disk, named by a fresh GUID. The search tests and the live-page test call this helper instead of running the phone directly. It should go, so the tests stop leaving files behind and behave the same on any machine. Separately, the lock-page test only checks the near-bus text once, two seconds after locking. It should follow the locked bus over a longer stretch, so the test catches the bus both sitting at a stop and moving between stops.

Right now the test class has a one-line static helper, `R`, marked DEBUG. It calls `Phone.Run(store, l)` and writes the result to a file under /tmp, named from the first command and a new GUID, before returning it. Nearly every test in the class goes through `R`: line search, station search, plate search, the live-page options test (including its second run to check the saved pickers), and the lock-page test. So every test run drops several files into /tmp that nobody cleans up. It also assumes a Unix-style /tmp exists and is writable. That is noise at best and a failure at worst.

The fix is simple. I delete `R` and call `Phone.Run` directly everywhere it was used. `R` returned exactly what `Phone.Run` returned, so no assertion changes meaning. I won't keep a variant that writes the output only on failure. If I need to see a screen dump while debugging, I can add one locally. The shared tests shouldn't write to disk at all.

The second part is the lock-page test, J10. Today it locks the second bus, waits 2 seconds, and checks `TbkNearBus` with `AssertBusText(..., 5)` once, using the second "wait 2" output. One sample only shows the bus in whatever state it happens to be in at that moment. The lock page polls, so I want to watch it over time. I'll add four "wait 5" steps after the existing "wait 2", which adds 20 seconds. Then I run the same `AssertBusText` check with the same stop count of 5 on each of the four "wait 5" screens, picked out by index 0 to 3 through `After(screen, "wait 5", i)`. I'll update the comment above the test to say the page is polled over 20 s and should be seen both at a stop and on the way.

Ordering matters for the `After` lookups. The new waits must come before "tap 地图", so the map and station tabs still follow them. The second "wait 2" still appears only once more, right after "tap btnBus2", so index 1 still finds the screen right after locking. The existing checks for the plate, `tbkIsWaitStation`, the `StationlistPicker` selection, the six station images, the bus image, and the 常规查询 return all stay as they are.

The edge case I'm relying on is that `AssertBusText` accepts both kinds of wording: the bus standing at a stop and the bus travelling between stops. That is the point of sampling across 20 seconds. I need to check that the helper really allows both forms. If it only matches one, the new samples will fail. It's also possible that five-second steps happen to line up with the simulated bus schedule so that every sample shows the same state. I'll look at the feed timing in the test data. If the intervals always land on the same phase, the test will still pass, but it won't be proving anything new.

The test pins down a few things. Each of the four polled screens still shows a near-bus text for stop 5. The lock page shows the bus whose plate was read from `tbkBusNumber2` right after locking. Nothing else in the class should depend on the removed helper, and no other file changes, so this stays inside the one test class.